The TeclaConfIbTdLight control leaks GDI resources. Every time one of its text colours changes, every time it is resized, and every time the numeric-entry dialog is opened and closed, new brushes, bitmaps, Graphics objects or forms are created and the old ones are never released. In screens that rebuild or resize these keys often, the GDI handle count keeps rising until drawing fails. Resizing to a zero width or height also throws, and drawing fails when no background image is set. The control should release what it creates, survive zero-size resizes, and draw with or without a background image.

Right now each colour setter (Title0, Title1, Dato, Unit) replaces its SolidBrush field with a new one and drops the old brush without disposing it. The Resize handler allocates a new Bitmap `bm` and a Graphics `g` from it on every call and leaves the previous pair for the finalizer. The numeric-entry routine calls `Close()` on the `cargarNum` form and never disposes it. `Dispose(bool)` only releases `components`, so the brushes, bitmap and Graphics outlive the control. Each of these holds a GDI handle, so on a busy screen the handle count only goes up. Separately, `new Bitmap(0, 0)` throws when the control is collapsed or minimized. The draw routine also calls `g.DrawImage(mImageBack0, ...)` without checking for null, and the try block then swallows that failure.

The fix is to release each resource at the point it is replaced, not to switch to caching or some other redesign. In each setter I dispose the old brush before assigning the new one. In Resize I first return early if Width or Height is not positive, then dispose `g` before `bm`, since the Graphics was made from that bitmap. In the disposing branch of `Dispose` I release `g`, `bm` and the four brushes. I use null-conditional calls on `g` and `bm` because Resize may never have run. The brushes are used directly, which assumes they are set at construction; that needs a quick check. When `mImageBack0` is null I clear the surface with BackColor instead of drawing the image.

A test should resize the control repeatedly, change each colour many times, and check that the GDI handle count stays flat. It should also resize to width 0 without an exception, draw without a background image, and dispose the control twice or before any resize.